When I switch the primary units on a temperature device, a negative lower range value is wrongly forced to zero. For example, a range low of −50 in Celsius should become −58 in Fahrenheit, but it ends up as 0. Only Kelvin and Rankine, which cannot go below zero, should clamp at zero. Temperature differences involving Fahrenheit or Rankine also convert incorrectly.

When the units change, the conversion runs PriRangeLow through fncRecalculateValue as an absolute temperature and then sets it to zero whenever the result is negative. That is only valid on the absolute scales. In Celsius or Fahrenheit a negative lower range is normal, and the warning and alarm limits already keep their negative results. So I will clamp only when intNewUnit is temp_k or temp_r, and keep the comment saying that only this value is clamped. I will not drop the clamp entirely, because a slightly negative Kelvin or Rankine result from float rounding still needs to be pinned at zero.

Nearby, in what is probably the difference branch, the temp_f and temp_r cases compute ((100 - 0) / (212 - 32)) * dblValue. That is integer division, so the factor is 0 and every such difference becomes zero. Casting the numerator to double restores the 100/180 factor. The test should load the device, set PRIMARY_RANGE_LOW to −50 alongside the existing high and alarm values, and enter unit 33. It should then assert that the low reads −58 while the high and the alarm limit still read 212 and 302.